The player health script has small code-quality problems that IDE inspections flag. A local counter uses a field-style underscore name and is declared apart from its initialisation. The death handler caches the transform in a throwaway variable and calls `.gameObject` on a value that is already a GameObject. I want this tidied, with no change in behaviour, to match the cleanup going on across the other scripts.

In the heart-rebuild routine, `_filledHearts` is a local, yet it is named like a private field and is declared on one line and set to zero on another. I'll rename it to `filledHearts` and initialise it where it is declared. It counts the full hearts, then the half hearts, and is the start index for the empty-heart loop, so all three places need the new name. The loop bounds (`Hp / 2`, `Hp % 2`, `MaxHp / 2`) stay exactly as they are.

In the death branch, `transform1` only copies `gameObject.transform`. The component's own `transform` property gives the same object, so I'll use that inline. `Instantiate(bloodSplatter, ...)` returns the GameObject when `bloodSplatter` is a GameObject prefab, and `.gameObject` on that is a no-op. Dropping it is probably right, but the serialized type of `bloodSplatter` still needs a check: if it is a component type, `Destroy` would remove only the component, not the object. The Projectile, Enemy and EnemyProjectile scripts get the same `.gameObject` cleanup. To check, run one scene and confirm the heart counts for odd and even Hp, and that the splatter disappears after half a second on death.